In the length text box, if the text is empty or cannot be read as a length (or no unit provider is attached yet), the value reads back as 0. Bound properties can then be silently zeroed. Unparseable text should instead yield the value most recently set.

Today the getter of the value property on LengthTextBox returns 0.0 in three cases: when UnitConversionsProvider is null, when Text is blank, or when TryParseLength fails for the current measurement system. Only parseable text reaches the MinValue/MaxValue clamping. The setter returns early when there is no provider, so a value assigned before the provider exists is simply lost. Any binding that reads back in those situations writes 0 into the model, which is a real length.

I'll keep a private backing field, set it at the top of the setter before the early return for a missing provider, and return it from the fallback branch of the getter. Returning MinValue or NaN instead would either invent a number or break consumers. The remembered value is not clamped, so it comes back exactly as it was set. A test should check three cases: set then clear Text, set with no provider, and set then type garbage. Each should return the set value, and valid text should still parse and clamp as before.